This file, like many others in the AUTOSAR domain model, has piled up using directives it no longer needs. Its TriggerRef descriptor setup also spells out its null checks in a different style from its neighbours. The code should be tidy and consistent with the rest of the model, which is being cleaned up together, so real changes are easy to spot. Behaviour must stay exactly as it is.

The file imports Core.DomainModel.Attributes, Core.Typing, Core.DomainModel.DataTables, Core.Application.Local and Core.DomainModel. As far as I can tell, this class uses nothing from them. They are probably leftovers from a broader template, and sibling files are dropping the same set. Before removing each one, I still need to check the rest of the file, including attributes and extension methods, so the build doesn't break. The TriggerRef getter calls triggerRefDescriptor.Initialize with four boolean flags and then userCheck: null and referenceCheck: null. I'll pass those two nulls positionally so the call matches the form used elsewhere.

The risk with positional nulls is overload resolution. If Initialize has another overload that takes two nullable parameters at those positions, bare null could become ambiguous or bind to the wrong overload. I need to confirm the signature first. The flags (true, false, false, false) and the IsInitialized guard stay the same. The check is a clean compile. A test should pin down that TriggerRef returns an initialized descriptor, owned by this instance, with no user or reference check attached.